When I release the mouse over the cue-in, full-level or ramp marker after scrubbing with it, the position I was cueing at is not stored as the new marker while playback is stopped, even though the same action works when playback is paused. The scrub position should always be taken over. Separately, the replay-gain value worked out in the background can be measured from audio that is no longer the track on screen, if the loaded media changed in the meantime. Both make editing cue points unreliable.

In the mouse-up handlers for the cue-in, full-level and ramp markers, the code clears IsCurrentlyCueing first and then, in the branch where the position is not yet set or Control is held, checks "IsCurrentlyCueing || IsPlayingPaused" to decide whether to store cueCursor into CueInPosition, FullLevelPosition or RampPosition and CuePointCurrent. Because the flag was just set to false, that half of the condition is always false, so only the paused case ever stores the scrubbed position. I need to save the flag's value in a local before clearing it and test that local instead. I keep the early clear in place, probably because code in between relies on cueing having ended. The same fix goes into all three handlers.

The replay-gain block at the top reads the pinned buffer through gcHandle whenever the handle is allocated. If currentMedia has changed since this work started, the buffer may belong to another track, and the gain would be computed for the wrong file. I add a check that me is still currentMedia. The value then stays at float.MinValue, which the code after this probably treats as "no value"; that still needs a look.

A test should release each marker while stopped after cueing and check that the marker position and CuePointCurrent equal the cursor. It should cover the paused case too, and check that a track switch during analysis leaves the old buffer unread.